When a costume is equipped on the equipment detail page, it should play one of two sounds at random. One of the two sounds it picks today is the wrong one. That sound should be corrected so the costume feedback matches the intended audio pairing.

Right now the costume branch draws UnityEngine.Random.value. Below 0.5f it plays AudioData.SoundIndex20 through the main menu tab's UI audio manager. Otherwise it plays AudioData.POWER_UP. The comment says one of two sounds is picked with equal odds. The power-up cue is probably meant for upgrades, though, and not for costume feedback. So the fix is to make the second choice AudioData.SoundIndex11 instead. I am not changing the random split or the PlaySound call. Other callers across the project are being moved onto the same PlaySound path, so this call is already consistent with them.

This code looks the tab up with FindWithTag("MainMenuTab") and does not check it, unlike some other callers. That is outside this change. I should confirm that SoundIndex11 exists in AudioData and is loaded by the UI audio manager. A test would stub Random.value on both sides of 0.5 and check that the matching index is played.